In the vehicle-matching check, the local that holds the normalized current plate is named `pNow`, which says little about what it holds. Give it a descriptive name so the plate comparison reads clearly. Matching behaviour must stay exactly as it is. Similar unclear locals elsewhere in the mod are being renamed alongside.

The matcher returns false if the vehicle is null, no longer exists, or has a different model hash. Otherwise it trims and upper-cases the current license plate, treating a null plate as empty. It then requires that the result equal `PlateText` ordinally, and that either the handle equals `VehicleHandle` or the recorded plate is non-empty. The logic is sound. The only problem is that `pNow` is cryptic next to the comment explaining the empty-plate rule. I'll rename it to `currentPlate`, which pairs naturally with `PlateText`.

This is a pure rename of a method-local. Nothing else in the file or project can depend on it, and no expression or condition changes. Peers in other files, `strikePeddedDead` and `path2`, get the same treatment. Existing tests should pass unchanged. A useful one still pins both cases: an empty recorded plate matching only the same handle, and a non-empty plate matching another vehicle of that model.